In the tier-boundary rounding of SwPersistentFsm, the temporaries are called mathHelper1 and mathHelper2, which say nothing about what they hold. Readers have to re-derive the arithmetic to follow the rounding. The names should describe their roles, and the results must stay exactly the same.

Right now the block takes the floor of the base-10 log of valueToGreatest5 and stores it in mathHelper1. It then builds 5 × 10^(mathHelper1 − 1) into mathHelper2 and floors valueToGreatest5 to a multiple of that. The comment above already explains it as rounding down to a multiple of 5 × 10^(digits−2), with examples like 1234 becoming 1000. The variable names just don't match that explanation. The first value is the order of magnitude and the second is the rounding step, so I'll call them magnitude and roundingStep. This is a rename only: same expressions, same types, same cast back to int.

I'm not pulling the rounding into a helper method. That would widen the change, and the names alone make it readable. The two locals are only used in these lines, so nothing else has to change. Since behaviour is meant to stay the same, existing tests should still pass. Any test pinning 1234→1000, 37→35 and 7→7 should keep passing untouched.